In SoratManager, and likewise in RashiFalManager, each place that assigns a fresh barcode first stores NextBarcodeNumber() in a throwaway local and then converts it to a string. This is noise. The barcode assignment should read as one direct step, with no change in behaviour.

Right now SoratManager sets a barcode in two spots. One is the submission path, where a new nine-digit value is made and every row of that submission shares it. The other is the guard that fires when barcode is the empty string. Both call NextBarcodeNumber(), keep the int in a local (value), and then call ToString() on it. Nothing else reads that local, so it only adds a line and a name. I'll assign NextBarcodeNumber().ToString() straight to barcode in both places.

The call order stays the same, and so does the count of calls, one per assignment. The numbers drawn should therefore not change. The empty-string check and the comments around it stay as they are. RashiFalManager has the same pattern with locals named number and num, so I'm making the same edit there to keep the two managers alike. No new logic is involved. A test would only need to confirm that one submission still gets a single shared barcode, and that an empty barcode is still filled in once.